The online checks only strip spaces from the downloaded text. A message file holding just a line break is treated as a real message, and the version text can carry a stray line break into the "newer version" notice. Any surrounding whitespace should be ignored.

`IsLatestVersion` and `IsMessage` clean the text from `AskWebSite` with the VB runtime `Trim` function, which strips only space characters. Text downloaded from a site probably ends in a newline. So in `IsMessage` a file holding only "\r\n" or a tab is not seen as empty, and it is returned as a message instead of the "20110101" placeholder. In `IsLatestVersion`, `sLatest` keeps any trailing CR/LF. That string feeds `New Version` and is also put into the "Latest version:" line of the notice. Calling `String.Trim()` on the result removes all leading and trailing whitespace. It also moves these two spots away from the legacy VB helpers, toward plain .NET string methods.

There is one behaviour difference. The VB `Trim(Nothing)` returns "", but calling `.Trim()` on Nothing throws. Both calls sit inside Try blocks, so the exception would be caught. `IsMessage` would then return "Unable to check for messages: …" instead of "20110101". I still need to check whether `AskWebSite` can ever return Nothing. Tests should pin down three cases: a whitespace-only message yields "20110101", a version string with a trailing newline parses and shows cleanly, and ordinary content is unchanged.